Each test start goes through Play.Start, which resets the engine, but MainThread still believes its helper object exists from the previous start. On a later start the game's main-thread work has no helper to run it. Every start should behave like a fresh process, so tests do not depend on what ran before.

Play.Start calls EngineHost.Reset, kills HOTween, makes a fresh data folder and loads the game. The reset drops the scene objects, and that includes the helper object MainThread created. MainThread keeps a private static flag named initialized, and that flag lives outside the engine state, so it stays true. On the next start MainThread probably sees the flag, decides its helper already exists, and does not create a new one.

I will clear that flag through reflection at the top of Start, right after the reset. Reflection is the only way in here because the field is non-public, and I would rather not change the game class only to help tests. The new menu tests already clear the flag themselves in their own restart path. Doing it inside Play.Start means every caller gets a clean start and no test needs to remember the step. Reflection will not break quietly if the field is renamed: GetField will then return null, and the SetValue call on it will throw. A test should start the game twice in one run and check that the splash and menu still come up with no exceptions.